The client's message class that carries `showType` has no way to receive two details the server now sends: whether a notice is forced, and how long it rolls. Without them the client cannot honour forced notices or control rolling duration, so the message needs to carry both.

The class today exposes fields up to `showType`, each as a private backing field plus a property tagged with a ProtoBuf `ProtoMember` attribute. Its top field number is probably 5, since the server's new values arrive as fields 6 and 7. Until the class declares those members, protobuf-net skips the unknown fields, so the client never sees them. I'll add `isForce` as a bool with the default data format and `rollingTime` as an int with `TwosComplement`, matching how the rest of this generated class encodes such types. Both stay `IsRequired = false`, so older payloads still deserialize and simply leave them false and 0.

The same protocol refresh also touches other message classes, for example connection IP and port, seed and drop lists, and `randomRepSn`. Whatever reads this message, probably the rolling-notice display, still needs a look so it uses the new values. A test should check that a round trip preserves both fields. It should also check that a payload without them deserializes with the defaults.